The recording-state UI update starts by hiding every mic, button, timer and loader element, then shows only what the current state needs. That reset step calls the general visibility helper with no state argument, and the code only hides the element because of that implicit default. A reader has to lean on a nearby comment to learn this, which is easy to misread or break. The wanted outcome is a reset step whose call names say plainly that each element is collapsed and reset, with the on-screen behaviour unchanged for every recording state.

Today the reset block calls SetVis(element) once per control: GridQuickRecMic, GridQuickRecExpandTray, the loader and pulse animations, MicIcon, MicHoverIcon, the start, stop, prompt, cancel, options, pause, resume, restart and upload buttons, lblTimer and btnLoader. A comment explains that SetVis with no state hides each element. So the hiding depends on a missing argument, the same name elsewhere probably shows things, and nothing at the call site says "hide". That is the need: the intent sits in a comment, not in the code.

I could pass an explicit collapsed state to SetVis at each call. But the reset is a step of its own, and it probably does more than flip visibility, so a helper named for collapsing and resetting reads better and keeps the no-argument form of SetVis out of this path. I rename every call in the block and reword the comment to match. The conditional around GridNormalRecExpandedTray stays as it is, so the tray is still not hidden and reshown within one update for Recording, Pause, NormalMode and OptionsYesNo. The CloseTooltip call before the block also stays.

The helper itself has to be added or renamed where SetVis is defined, and its body must keep whatever the no-state SetVis did, so the behaviour does not shift. Other callers that use SetVis with no state still need a look, to decide whether they move to the new name too. A test should drive each recording state and check that only the elements the state's branch shows end up visible, that everything else is collapsed, and that the expanded tray is never toggled in the four states the condition exempts.